The main form no longer builds, and it cannot be opened in the designer. Its designer code sets the display mode of four sliders through a slider type name that the project no longer has. The four sliders are the grid size, the fine rotation, the rotation and the zoom ratio. They should build again and keep their current look: the value box shown at the left, followed by the caption, above the bar. Their other settings should stay as they are. This matters because the main window is the entry point of the application, so nothing can be run or tested until it compiles.

In frmMain's designer code, eslGrid, eslFineRotation, eslRotation and hScrZoomRatio each set displayMode to Champollion.ucEasySlider.DisplayMode.valueAtLeft. The slider control is now extSlider, and its display-mode enum is the namespace-level Champollion.formatMode, which still has valueAtLeft. The enum's own comment says older designers write these members under the old ucEasySlider.DisplayMode path. That old path no longer resolves, so these four assignments are the compile failure in this file.

I will point the four assignments at Champollion.formatMode.valueAtLeft. This keeps the same value, 1, and therefore the same layout. The enum also has an alias `only` with value 1, but valueAtLeft states the intent more clearly. I could bring back a ucEasySlider class with a nested DisplayMode just so the old text compiles, but that would keep a dead name alive beside extSlider. Casting the integer 1 would also compile, but the designer would rewrite it and it hides the meaning.

The other properties these sliders set include decimalPoint, increment and maximum. extSlider has all three, so they can stay as they are. Fine rotation still gets a 0.1 step with one decimal, and maximum 5. I still need to check the field declarations and the events wired for these sliders, so that they use the new control and its event names, such as valueChanged and ValueChosen. Other forms' designers probably carry the same old enum path and need the same fix. A test should construct frmMain, or at least one of these sliders as configured here. It should check that displayMode equals formatMode.valueAtLeft and that the bounds and steps come through unchanged.